The battle tests cover leaving a dungeon for the world map, but nothing checks what happens when the player switches characters in the middle of a dungeon. The case to cover starts with the first character inside dungeon 1. From GameMain the player switches to a second character who is in no dungeon, which should land on the world map. Switching back to the first character from there should offer to continue, and accepting should return to GameMain on the same dungeon. Without a test, this flow could break without anyone noticing.

The existing test just above ends with a scene sequence through WorldMap, LoadingGameMain, PublicViewing and WorldMap, and it asserts that the dungeon id is 0. So leaving a dungeon is already covered. The case where the dungeon stays open while another character is active is not covered. I want a scenario that starts inside dungeon 1 with the first character, switches to a second character from GameMain, and later switches back from the world map. It should then assert that the first character's dungeon is still resumed.

To get a second character, the player needs a slot. I plan to redeem the serial code "GIFT2024", receive the non-privilege gifts to get stones, and buy sale item 2 from shop 1. Then I take the disabled character from findDisabledCharacter, name it, and add it. After that I reset the current character to the first one, make the dungeon entry request, and move to the dungeon from the title scene. I wait for GameMainScene to be idle. Being idle is not quite enough, because the idle state's entry runs on the frame after the state is set, so I let 60 frames pass before tapping the second character's icon. Otherwise the tap could arrive before the character select is ready.

After the switch the scene should be WorldMap and the current character should be the second one. The world map probably shows several notices in turn, such as a ranking cut-in, a ranking dialog and single-button dialogs. I don't want to depend on their exact order, so I loop. Each pass taps whatever might be up, along with the first character's icon, and the loop stops once a double-button dialog appears. That dialog should carry the COMMON_CHANGE_IP title, and I confirm it with the right button.

The test should pin down the full scene history: Entrance, Title, LoadingGameMain, GameMain, WorldMap, LoadingGameMain, GameMain. It should also check that the current character is the first one again and that chara's dungeonId is 1. The sign that the game really resumed the floor, rather than only loading a scene, is that the turn start shows a MissionDialog in GameMain, so I wait for that as well. Long timeouts of 20000 cover the loading screens.